Copying a client (顧問先) has no way to carry the users' access over from the source client to the new copy. The copy flow needs this step to exist so that it can run inside the copy's transaction. In this suite's database every office user may open every client, so the step has nothing to copy and should do nothing.

This class has no operation today that gives users the same access to a newly copied client that they had to the original. The copy flow needs that step to call, probably next to the numbering and data-list logic that are being added for the copy. The step takes the user context, the source and new client IDs, and the open connection and transaction, so it can run inside the copy's transaction. This database keeps no per-client access rights. Any office user may open any client. I therefore leave the body empty and do not write rows into a permission table.

I document that reasoning in the summary so the empty body does not look unfinished. Because there is no per-client access data, no edge cases arise from the source or new IDs. The caller still needs a look to confirm it passes its connection and transaction. A test should pin down that calling the method with any IDs succeeds and leaves the database unchanged.